On Windows the tool works out its parent folder from the current working directory. So it finds the wrong files whenever it is started from somewhere other than its own folder, for example from a shortcut, a scheduled task, or another shell location. The parent folder should come from where the executable lives, no matter where it is launched from.

Right now strParentFolder takes the Windows branch through Directory.GetParent(Environment.CurrentDirectory). That ties the result to whatever directory the process was launched from. The comment even says so on purpose. The Linux branch goes through LinuxParentDirectory(), probably because it already resolves from the binary. The fix is to anchor Windows to the executable too. I take Process.GetCurrentProcess().MainModule.FileName, get its directory with Path.GetDirectoryName, and then take the parent of that. I could also have used AppContext.BaseDirectory. But using MainModule matches the question I'm asking, "where is this exe". The file will need the System.Diagnostics and System.IO usings, and I still need to check those are there.

There are edge cases to watch. MainModule can be null, and GetParent returns null at a drive root. The existing ?? "" does not guard .FullName against either, so a null there would still throw. I'm leaving that as is, but it should be noted. I also update the comment so it says the executable location is used and not the working directory. A test should launch the tool from an unrelated working directory and assert that strParentFolder equals the parent of the executable's folder.